The loss-class enumeration gives some loss classes more than one name: Fisica and MP alias Total, and MA aliases Humana. Callers mix these names, and the names of written result files are unpredictable. Each loss class should have exactly one name, used everywhere.

Today `ClaseDePerdida` declares Total = 1, Retenida = 2 and Humana = 3, plus the aliases Fisica = 1, MP = 1 and MA = 3. In `ResultadosCapra`, the `Select Case` branches test `ClaseDePerdida.Fisica`, which works only because it shares a value with Total. `frmRunCAPRA` writes results with MP and MA. The output file name is built from `clase.ToString`. With several names on one value, which name comes back is not something I want to rely on. So the comment's "run_Fisica.res" example may not match what actually gets written. I'd rather drop the aliases than mark them obsolete. Keeping them would leave that name ambiguity in place.

Once the aliases are gone, every use has to move to the canonical name, or it stops compiling. The `Select Case` branches and the `ResultadosCapra` comment move to Total. The `EscribeResultados` calls move to Total and Humana. The `BetaAnu` test call moves to Total and should still give 0.0084 for both entries, as its assertions expect. Any other code outside these files that uses Fisica, MP or MA will also need updating. External tooling that expects "_Fisica.res" or "_MP.res" file names probably needs a look, since files will now end in "_Total.res" and "_Humana.res".